When the last move is used up, the level can start counting down to a loss while the tile from that final tap is still turning. A ball that is about to be tipped toward the goal reads as still at that moment. The out-of-moves loss should wait until the final rotation has finished and the balls have actually settled.

In `Update`, once `currentMoves` reaches 0, the code sets `canTap` false and then checks whether `bodyBall1` and then `bodyBall2` have a vertical velocity of about zero. If they do, the wait toward a loss begins. `RotateCircle` runs as a coroutine over several frames. The move count has probably already dropped to zero when that coroutine starts. So during the final turn the balls often still read as still, and that time counts toward the loss. I can't use `canTap` to tell whether a turn is running. The zero-moves branch forces it false every frame, and the coroutine ends by setting it to `!gameOver && currentMoves > 0`, which is also false here.

I'll add a separate flag that is true for the whole turn in `RotateCircle` and false once the final rotation is applied. The outer stillness check will also require that flag to be false. The same bug pattern exists in the sibling level scripts, so they need the same fix, including the timed variants that check `currentTime`. A test should make a final move that rolls a ball to the goal. It should confirm that no loss is declared while the hex is turning and that the win still registers.